The store tab controller has several names that mislead or are misspelled. The coroutine that hides and resets the scroll area is called scrollRectResetor, unlike normal method naming. The booster factory is spelled CreatBoosterItem. The integer passed with each item's price and multiplied against idle cash is called dayInSeconds, even though it holds whatever duration the store configuration supplies, not necessarily a day. These names make the store code harder to read and search. Names should describe what the values and methods actually are, and store behaviour should stay exactly the same.

In this controller, Awake starts the coroutine scrollRectResetor, which deactivates ScrollRect and keeps it hidden until the object is active in the hierarchy. The item-registration loop walks DiggerJConstants.Constants.storeItemPrices and hands Value[0] as the price and Value[1] as dayInSeconds through AddItem and CreateItem into StoreItem.Initialize. That method multiplies idleCash by the value to build the reward text. The name dayInSeconds suggests a fixed 86400, but the value comes per entry from the price table. It is also easy to confuse with the real Constants.dayInSeconds that StoreItemCashBooster compares against. I'm renaming the parameter to idleCashSeconds everywhere it flows, and fixing the comment that documents the tuple layout.

The coroutine becomes ResetScrollRect, and CreatBoosterItem becomes CreateBoosterItem. In AddBoostItem the local storeItem holds a StoreItemCashBooster, so I'm renaming it to boosterItem. That keeps it distinct from the StoreItem local in AddItem. I considered going further and turning the tuple into a named struct in the constants, but that touches the config format and other callers. Plain renames keep behaviour identical and the review small.

The same naming problems appear elsewhere, so I'm fixing them together. StatsPopup has its own scrollRectResetor, which becomes ResetScrollRect. Its UpdateMineStateItemList should be UpdateMineStatItemList, and any callers of that public method must follow; I still need to check for them. StoreItem.Initialize's parameter and comment change to match. ShopStorePopup's SetCharacters becomes SetMultiplierText, which StoreItem calls, so that definition needs updating too. In PlanetBlowUpItem, a double parameter named idleCashText shadows the idleCashText field, which forced the code to use this.idleCashText. Renaming the parameter to idleCash removes the shadowing. GalaxyMapPopup's planetCashToCollect actually holds incomes per second. StoreItemCashBooster's season variable is really a duration unit, and the unused static mr field there can go.

The booster duration logic with its strict greater-than check stays as it is. Nothing should behave differently. A test should confirm the project compiles and that the store tab still lists one item per storeItemPrices entry. Each item's reward text should still equal idleCash times Value[1]. The scroll area should still stay hidden until the object is active, then show.